The demo (kiosk) build breaks at startup. ChapterManager hides the custom-chapter start button when it starts, but the demo menu never creates that button, so nothing is wired up. The demo start, the guided chapter, the ending screen with e-mail capture and the kiosk restarts should all run without exceptions, just as the full game's menu does.

MenuScene builds the menu canvas in one of two ways. BuildMainMenu receives the chapterManager and presumably assigns its startCustomButton. BuildDemoMenu only receives debugMode, so in a demo build chapterManager.startCustomButton is never assigned. ChapterManager.Start hides that button unconditionally, and the demo has no custom chapter, so the hide runs on a null reference. That probably shows up as an exception right at scene start. I could add a null check inside ChapterManager.Start. I would rather keep the invariant that the button always exists, because ChapterManager may touch it elsewhere too.

So I'll pass chapterManager into BuildDemoMenu and create a StartCustomButton on the demo canvas. I'll give it the same "menu-custom-chapter" label and the same StartCustomChapter callback, and add a comment explaining why it has to exist even though it ends up hidden. The call site in the scene builder changes to match. The demo tests should run through intro, disclaimer, chapter, ending and restart, and through the F1 and idle kiosk restarts. They should assert that no "[exception]" lines are printed.